Clicking Firmware Upgrade in the main menu does far more than open the firmware panel. The same click also runs unrelated per-unit actions, including restoring a unit's factory settings and selecting the logs unit. It can also throw when a handler casts the sender to a menu type it is not. Firmware Upgrade should do only its own job, and each of those actions should run only from its own menu item.

In this file, `mnuDupliLogsMenager_Click`, `mnuFactoryDefault_Click` and `mnuFactoryDefault_Click_Tools` all end with `Handles mmuFirmwareUpgrade.Click`. The scan, view-logs, clear-logs and rebuild channel handlers carry the same clause, and so do both firmware-upgrade handlers. One click on `mmuFirmwareUpgrade` therefore fires every one of them. `mnuFactoryDefault_Click` reads a unit index from the sender's Tag and calls `RestoreFactorySetting(Index, 1)`, so a firmware click can reset a unit. The `_Tools` variants cast the sender to `MenuItem` while the others cast to `ToolStripMenuItem`. Whichever type the firmware item really is, some of these casts throw.

These subs are meant to serve per-unit submenus: tray items and menu-bar items whose Tag holds the unit index. They are probably attached with AddHandler where those items are built, though I still need to confirm that. The fix is to delete the `Handles` clause everywhere rather than add sender checks inside each handler, because this was never a real binding. That also covers the two firmware handlers, which I expect are wired per unit as well. A test should click Firmware Upgrade and check that no factory restore, log-unit change or exception happens. It should also check that the per-unit items still trigger their own actions.